The test helper that waits for a dialog by title can't be cancelled. A test that expects a dialog never to appear leaves its wait running, and it can fire during a later test and act on that test's forms. Tests need a way to stop a wait they no longer need.

Today `When` creates a 100 ms `Timer`. On each tick it looks for a visible open form with the given title and runs `act` on it once. Because `When` returns nothing, the caller has no handle on that timer. That is fine when the form always shows up. I now need a test that checks the add-in stops before the payment dialog, by waiting on `PayTitle` to see that it never opens. That wait would otherwise outlive the test and could click Cancel in some later test's dialog.

I'll return the timer itself rather than add a separate cancel method or token. WinForms `Timer` is already `IDisposable`, so a caller can wrap the wait in a `using` block around the code under test. Existing callers that ignore the result compile unchanged.

One thing still needs a look: whether the tick handler disposes or stops the timer itself after a match. If it does, a second `Dispose` from the caller must be harmless; for a `Component` it probably is.

The new add-in test should pin down three things:
- The error box is seen and closed.
- The picture is null.
- The payment-form callback never ran within the disposed wait.